After an academy upgrade finishes and a unit card refreshes to its new level, its buttons still act on the old level. The upgrade button works from stale data, and the info button opens the old level. Both should follow the card's current level.

Right now the card's listeners are attached once, when the card is built. The choose button's lambda captures `itemJsonO`, `upgradableLv` (read from `troopupgradeJsonO` with `"t" + type`), `lv` and `itemID`. The info button captures `itemID`. When a finished upgrade later refreshes the card through `setItemData`, for example on a "uf" push, the card shows the new level and cost, but the closures keep the values from build time. The upgrade can then open for the old level without checking the academy requirement for the new one, and info shows the old level.

I could rebuild the listeners each time the card refreshes. Instead I have `AcademyDialogItem` store its `itemID` in `setItemData`, and the listeners read `item.itemID` when clicked. The choose button then goes through `setData(true, blnUnit, item.itemID)`, which probably looks up the current level and limit again rather than using captured ones; I still need to confirm that path does this. A test should push an upgrade-finished update and then click the same card. No `TroopUpgradeDialog` should open, a required-academy-level notice should appear, and the info dialog should show level 2.